The Google Play multiplayer manager leaves some handlers attached after it is torn down. The connection-state handler and the friends-list handler stay subscribed, so callbacks can reach a destroyed or replaced manager. A deep link that was held back until sign-in is also never cleared after it is handled, so the same invite can be processed again later. Both paths should run exactly once per event.

The teardown method detaches a long list of static events: TBM match results, player connected and disconnected, RTM data, app installed, the back button, saved game loads, and the DialogManager invite events. It does not detach GooglePlayConnection.ActionConnectionStateChanged from HandleOnActionConnectionStateChanged, or GooglePlayManager.ActionFriendsListLoaded from OnFriendListLoaded. These are static events, so a destroyed manager stays referenced and keeps getting connection and friends-list callbacks. If the manager is created again, handlers pile up. I will add both unsubscriptions next to the existing ones. The pairing with the subscription side probably needs a look to confirm they are attached where I expect.

In the deep-link handler, when the player is not ready yet, the link is stored in tmpDeepLink and the method returns. Later the same method runs again with the stored value, but tmpDeepLink is never reset. Any code that retries with a non-null tmpDeepLink would parse that same invite again. Clearing it right after the early-return guard, before the URL prefix is stripped and the MultiplayerInitPackage is parsed, means a stored link is consumed once, and a fresh link also replaces any older stored one.

A test should destroy the manager, raise both events, and check that the handlers do not run. It should also deliver a deep link before sign-in, complete sign-in, and check that the invite is handled exactly once.